Tapping a building in the build list while the selected city floor already holds a building still charges the build prices and replaces that building, so the player loses both resources and the existing building. A floor that already holds a building should be left as it is: nothing is paid and nothing is built.

BuildingCreate reads the city_up_price_p and city_up_price_s prices and charges them through PSD_Counsume. Only then does it look up the floor record in GameManager.CityMng.cState[cIdx - 1] and write cCity onto that floor. Nothing checks whether the floor already has a building, so a tap on an occupied floor pays again and overwrites that building's record. The guard has to run before any money moves. I will move the floor lookup to the top of the method and return at once when floor.nowCity is set. The rest of the method then uses that same floor variable, so it does not need a second lookup. I could instead hide or disable the list buttons for occupied floors, but a check at the one place that spends resources covers every path into the method.

A test should first build on a floor and then top the resources back up. It then taps the floor and the first CityButtonMng. Potion and stone totals must stay unchanged. The existing CityData record's c_city and c_level must also stay unchanged.